The contract-type tests have become hard to read. The survey rule test and its planting helper sit down among the payload code. The pest control tests are wedged between the two shadow raid tests. Both pest control tests repeat the same spawn-and-clean-up boilerplate in try/finally blocks. The class summary also no longer matches what the tests do. I want the file grouped by contract type, each group clearly marked. Monster setup and cleanup should be written once. The summary should be accurate, and stray blank lines should go. Test behaviour must not change.

Right now the class opens with the survey success test, then the payload success test and its stick-pushing helpers. After those comes SurveyBeaconCountsOnlyAtAnOpenSite with its PlantAt helper, far from the survey test it belongs with. Waste disposal follows, then the first shadow raid test. Then both pest control tests and the Monster factory, and only then the second shadow raid test, ShadowRaidDrillDroppedAwayFromTheLockDoesNotTakeHold. Someone looking for "everything about survey" or "everything about shadow raid" has to scan the whole file.

The plan is to reorder, not rewrite. SurveyBeaconCountsOnlyAtAnOpenSite and PlantAt move directly under the survey success test, unchanged. The pest control block moves after the second shadow raid test, so each contract's tests sit together. I'll put a short comment divider before each group: Survey, Payload, Waste Disposal, Shadow Raid, Pest Control. A final divider goes before the shared round and crew helpers, starting at Flat. Dividers are cheaper than splitting into several classes. The tests share the private Round helper and the "Host" collection, so separate files would mean moving that shared code too.

The pest control tests are the one place where real code changes. Each one calls Monster() and wraps its body in try/finally, destroying bug.enemyPrefab.transform.parent.gameObject and bug. Each also repeats the SpawnEnemyGameObject call, the TryGet assertion and the two-frame wait. I'll replace this with a small private sealed class, Monsters, that implements IDisposable. Its constructor builds the same inactive "EnemyPrefabs" parent, the "HoarderBug" prefab with NetworkObject and HoarderBugAI, and the EnemyType named "Hoarding bug". Its Spawn(HostGame) method spawns at insideAINodes[0], asserts the reference resolves, waits two frames and returns the EnemyAI. Dispose destroys the prefab parent and the type, the same two objects the finally blocks destroy now.

A using block gives the same cleanup guarantee as try/finally, including when an assertion throws mid-loop. In the "no monster about" case the object is still created and disposed, just as Monster() was called unconditionally before. Returning EnemyAI lets the dead-monster case call KillEnemyOnOwnerClient directly instead of going through GetComponent. The capture loop still moves the monster onto trap.transform.position before waiting for SpecimenLured. One compile detail needs a look: IDisposable needs System in scope. Object.Destroy is already used unqualified, and that could become ambiguous between System.Object and UnityEngine.Object unless an alias or existing import already settles it. I need to check the file's using directives.

The class summary also needs correcting. It says the crew "hit", but nothing here hits; payload is pushed with the gamepad stick. It also says the round ends "until the card says the objectives are done", but the tests actually wait for the card to show only the unchecked "Return to orbit" row. I'll say that, and add that the class then covers the rules these objectives rest on: what counts, and what is refused out of turn. Separately, the Round helper has doubled blank lines around EnterFacility and LeaveFacility that I'll collapse.

No new test is needed, because this is a behaviour-preserving restructure. What pins it down is that the full set still passes unchanged. That means every success test, the three survey theory cases, the three pest control theory cases, and both shadow raid cases. Running the pest control tests back to back would also confirm that disposal still leaves no stray prefab or EnemyType for the next test in the shared host.